The client cannot hold its own copy of the server's Inspectra spectrum calculation information. That information names no event mode. It also does not carry the timebases of the input and order signals or the units of the input and spectrum, so the client cannot show or use them. Clients need to keep these values as the server reports them.

SpectrumCalculationInformation already has a constructor that sets PreprocessingProfile to an empty string and holds CalculationProperties, OrderChannel, FFTInputTimebase and the marker metadata. Building one probably needs an event mode. The server's calculation information given to a client names no event mode. So the client side needs a two-argument constructor taking moduleId and moduleName. It chains to the existing three-argument form with InspectraEventMode.AlertAlarm rather than copying its body, which keeps the initialisation in one place. I'll document that default so nobody reads it as a choice the server made.

For the values the server sends, I'm adding public fields InputTimebase, InputUnit, OrderTimebase and SpectrumUnit, in the same field style the class already uses. The string units stay null unless the filling code sets them, unlike PreprocessingProfile. That code, probably in the client's provider wrapper, still needs a look. A test should check that the two-argument constructor gives AlertAlarm and that the new fields round-trip whatever the server reports.